When a time entry is added or changed, the Erfassung list sometimes puts it in the wrong place. An entry older than everything in its group shows up at the top of the group instead of the bottom. A new group that should come last appears first. Also, with a time filter other than day, week or month selected, entries not dated on the selected day are wrongly hidden. Entries should land in correct order and be shown whenever the filter allows them.

The insertion logic assumes descending order. For children, it looks for the first existing child whose OrderDateView is earlier than the new entity's and inserts before it. For groups, it looks for the first group whose HeaderText compares lower than the new header and inserts before that. When no such element exists, the new item belongs after everything else. Today the fallback index is 0, so the oldest entry or lowest-sorting group jumps to the top. The fix is to fall back to the collection's count, which appends at the end. For children I default to Children?.Count ?? 0 and keep the existing IndexOf path when a match is found. For groups I use EntitiesExpandable.Count. An empty collection still gives 0, so that case keeps working. Re-sorting the whole collection would also work, but it churns the observable collections and the UI, so I keep the targeted insert.

The filter check ends by returning entity.Date == SelectedDate for any filter whose branch didn't match. A filter value outside Day, Week and Month, probably an "all" option that still needs a look in the enum, falls through to that date comparison and hides almost everything. I make the final return true for any other filter and keep the date check for the three named ones. Tests should cover an entity older than all children going last, a group header sorting lowest going last, and a non-day/week/month filter admitting entries on other dates.